Each connection plugin's configuration writes its name as a string literal inside its constructor, and other code cannot get at that name. Code that matches PluginConfig nodes in the connection configuration to plugins needs a public, shared way to read each plugin's name, so the names cannot drift apart.

Right now the WHSPluginConfiguration constructor sets PluginName to the literal "WHSSimPlugin". The Kymera and MSM configurations do the same with their own literals. The XML parsing is moving out of ConfigureConMgrDlg into ConnectionManager as an internal static DeserializeConfigurationFromXML. Whatever maps a PluginConfig node to a plugin configuration will want each plugin's name without building an instance or copying the string. I am adding a public const FRIENDLY_NAME with the same value to each configuration class and having the constructor assign PluginName from it. Making it const rather than a static property lets it serve as a switch case label or in attribute-style comparisons.

The value must stay exactly "WHSSimPlugin", because saved configurations probably reference it. A test should check that a new WHSPluginConfiguration's PluginName equals WHSPluginConfiguration.FRIENDLY_NAME and that the string itself has not changed. I still need to check how CreatePluginConfigObject matches node names, since that is where the constant is meant to be used.